When an app's name contains an '&', tapping it in a category list opens a detail page whose letter-by-letter header shows only part of the name. The page title is already right. The header should spell out the whole name, so users see what they actually opened.

The category test taps the twelfth entry and only checks that the dump has `#title` with the full name. That passes even when the header under `#titletb` is wrong. That header is built from one-character TextBlocks. The name probably reaches it through the navigation query string, where a bare '&' starts a new parameter and cuts the value short. So the fix probably belongs where the detail page URI is built or read, by escaping the name on the way in. Trimming the header afterwards would not help, because the text is already lost. I still need to check every place that navigates to the detail page.

The test keeps the tap, wait and screen run in `detail`. It keeps the `#title` assertion. It then takes the part of the dump between "#titletb" and "Pivot #pivot", collects each single-character TextBlock in order, joins them, and requires the result to equal `category[11]` exactly. The '&' must be there, with nothing dropped at the end.